The helper that specializes and instantiates node definitions is being reworked in another part of the code. It now takes an extra leading argument, and its flag about treating new type parameters as unused has a different name. The adaptive-node matching code still calls the old signature, so it no longer builds. These call sites need to work with the new helper and behave exactly as before. That matters because adaptive implementation lookup and instantiation rely on the new type parameters being unused or used in the same way as today.

In this file, SpecializeAndInstantiateIfNecessary is called at four places. When comparing pins for a possible implementation, it is called with newTypeParametersAreUnused set to the NewTypeParametersAreUnused property. In the "try" check, the adaptive side is called with it set to false, so unification can bind those parameters. In GetAdaptiveInstantiationIfIsImplementation, both the adaptive and the implementation definitions are called with it set to false. The helper now takes a new first parameter and names the boolean markNewTypeParamsAsUnused. The named-argument calls here therefore break.

I want the smallest change that keeps the meaning. For the new leading parameter, I pass null, which I expect means "no extra input, behave as before". I still need to confirm that null is accepted and gives the old behaviour. I keep each boolean value as it is: NewTypeParametersAreUnused on the implementation side during pin comparison, and false for the adaptive side and for both sides in GetAdaptiveInstantiationIfIsImplementation. I keep the boolean as a named argument so the intent stays readable, and because a bare true/false next to a null would be easy to swap by mistake. I could add an overload with the old signature instead of changing the callers. That would hide the rename and leave two ways to call the same thing, so I update the callers directly.

Other callers of the helper in the project probably need the same treatment. A search for the old parameter name should find them. Tests should show that adaptive matching results do not change. That includes the success of the try check and the pair of instantiated definitions returned by GetAdaptiveInstantiationIfIsImplementation, for generic implementations whose new type parameters must stay bindable.